The package's Guid attribute repeats the package GUID as a literal string. GuidList already holds the same value, and a comment there warns that the two must change together. Make the package take its identity from a single definition, so the two copies cannot drift apart.

Today TopLevelMenuPackage has the literal "1fb4fbd3-bd5f-4899-9f7e-5dc7c09d84dd" in its Guid attribute. GuidList.guidTopLevelMenuPkgString holds the same string, and its doc comment is the only thing keeping the two in step. If someone edits one and not the other, the package registers under one identity while the code that looks it up through GuidList uses another. That kind of mismatch tends to show up only at load time.

Since guidTopLevelMenuPkgString is a const, it can go straight into the attribute argument, and the literal goes away. I want the attribute to reference the constant, not the other way around, because GuidList is probably what the rest of the package and command code reads. The value itself does not change, so registration stays the same. The GuidList comment is rewritten to say it is given to the Guid attribute, rather than warning that the two must change together. It is still worth checking whether a .vsct file or manifest holds its own copy of this GUID. A test should pin down that the package type's Guid equals GuidList's value.